Code all over the slot games reads a bundle's text asset by loading it as a TextAsset, casting it and taking its text. This is repeated at every call site and is unchecked in some of them. The bundle should offer one null-aware way to get an asset's text, and every caller should use it.

Right now the bundle class repeats the same pattern in two places. The atlas lookup casts Load(sAtlas, typeof(TextAsset)) and then uses pText.text. GetParticleSystemDef does the same with sName. Both check for null before building their model. Outside the class, the slot code repeats it too: GetTextAssetData, InitPaylineRenderer's "Paylines" read and the MathLoader constructor's "Math" read. The last two skip the null check, so a missing asset throws a NullReferenceException at the cast result. I'll add one public GetText(sName) on the bundle. It loads the TextAsset and returns its text, or null when the bundle has none. The atlas and particle paths keep their null guard against the returned string, so their behaviour does not change.

Then I'll point the callers at GetText. GetTextAssetData becomes a pass-through. For Paylines and Math, a missing asset now hands null to PaylineConfigData or MathLoader instead of failing at .text. I should still look at how those constructors treat null. A test should pin that GetText returns the text for a present asset and null for an absent one, and that GetParticleSystemDef returns null when its asset is missing.